The map tests only check the state the scenario produces. A test can pass while the game logs errors or throws exceptions during the run. The loadout tests also build the battle screen by instantiating the prefab straight from Resources. That skips the path a player takes to reach it. I want every map test to fail if the run reports any error. I want the loadout tests to open the battle screen by tapping the first stage on the map after boot, as a player would. Without both, real breakage in those flows goes unnoticed.

Right now, `Loadout()` sets the tutorial and unit state and calls `World.Boot()`. It then does `Object.Instantiate(Resources.Load("Menu/Battle"))` and hands back that instance's `BattleController` after one `Host.Step()`. That skips the map button, the transition and whatever the menu wires up when a stage opens. The skill, unit and cost tests can therefore pass against a screen that players never get in that form. I would rather drive it the normal way. I'll let the map settle with `Host.Run(2.5f)` and then `World.Act("tap Stage0")`. After a step I'll look up the controller with `World.Find<BattleController>()`. The 2.5 seconds is a guess at how long the map needs before its buttons respond, so I should check it. If the tap fails, `Find` returns null. The later asserts would then fail with a null reference rather than a clear message, which is acceptable but worth noting.

The second gap is that no map test watches the log. The locked-stage test, the loading-scene test and the audio test all assert on state only. I'll end each `[Fact]` with `World.NoErrors()`, so any error or exception logged during the scenario fails the test. Putting it last keeps it from hiding the more specific assertion that explains a failure. The same change goes into the PvP, shop and battle test classes too, so the check is applied in the same way everywhere.

Once this is in, tests that relied on the direct instantiate may surface errors that were hidden before, and those need a look. The tests should pin down three things: that tapping Stage0 opens the same `BattleController`, that the earlier skill, unit and cost results still hold, and that a clean run leaves no logged errors.